When a sale is saved and one of its lines fails partway through, for example because a product's stock row has no purchase date, the save stops but leaves a partial bill behind. The order header and the lines written before the failure stay in the database, and the stock for those earlier lines stays reduced. The bill number is used up with no complete serial row. A failed save should leave nothing behind: no order, no lines, and stock as it was before. The error should still be reported.

Saving the order first writes the round row under the login. It then walks dataGridView1.Rows, and for each line it writes the detail and lowers curstock in StockMng_tbl by the quantity for prono1. None of this runs inside a transaction. If a later line throws, the earlier updates and inserts stay as they are. The new test makes the second product's stock row have no purdt. The first line's stock is lowered before the failure, so the test expects curstock for that product to come back to 10 and both OrderRound_tbl and OrderDetails_tbl to be empty.

Wrapping everything in a SqlTransaction would be the cleaner fix. But every command here is built on the shared DataBase.con with no transaction attached, and threading one through every SqlCommand in this long method, and probably in helpers it calls, is a bigger change. So I'll use compensation instead. I record each product id and quantity right after its stock update succeeds. Then I wrap the loop in a try, and in the catch I add those quantities back and delete the detail and round rows for this serial number and date. The date has to be formatted the same way the inserts wrote it, "yyyy-MM-dd" from dateTimePicker1. After that I rethrow, so the existing error path still shows one message. The test's Assert.Single on the click pins that down.

Edge cases: a line that fails after its stock update would still be in the list, which is correct. The list only ever holds quantities that were actually taken off. The ProductInfo_tbl stock may also need attention later, and I'll check whether this loop touches it. The test pins the round count, the detail count, and the restored stock.